Two-player versus with a gamepad misbehaves around the team screen and on the way out. If player 2 joins and picks a champion on the pad before player 1 has confirmed the teams, that champion must still be player 2's: active, not run by the AI, on force 1, and moved by the pad's D-Pad. When players leave a versus match through the pause menu's Main Menu, player 2 should be freed and their champion cleared. Player 1 should then be able to start a new Adventure with a fresh Knight that actually starts, unpaused and out of versus mode.

The teardown that runs when a match ends turns off `pvpBG` and `pvpText`. It then loops over `player_heroes`, but that loop carries `modePVP` in its condition, `i<player_heroes.Length && modePVP`. So when `modePVP` is false at that point, the loop body does not run for any slot. Inside the body, when a hero exists, it is removed from `players`, destroyed and nulled. Whatever else the body does per slot is skipped along with it. After leaving versus to the main menu, player 2's slot probably keeps `player_active[1]` or a stale `player_heroes[1]`. Then the next Adventure tries to bring player 2 back in, and player 1's new game does not start cleanly.

I will make the loop always visit every slot and put `modePVP` on the inner check instead, `modePVP && player_heroes [i] != null`. Destroying champions stays limited to versus, since they go with the match, but the rest of the per-slot reset no longer depends on the mode. I could clear or reorder `modePVP` around the teardown instead. That would also change what the other mode-dependent parts of that function do, so I'd rather keep the change to the one guard. I'll also reword the comment slightly so it talks about the next match. I still need to check which statements in that loop body were being skipped, and that running them outside versus does no harm in a normal adventure.

The early-pick case is separate. Player 2 joins and picks before player 1's Okay, so their champion may be spawned before the teams are set. It could end up AI-driven or on the wrong force. I need to look at how the pick path assigns `force` and `AI_activated` when the team screen is still open.

The tests need a pad. A helper writes a small mapping under the data folder's `gamepads` directory, with A on button 0 and left on button 13. It then starts the game, names the joystick "Pad" and goes to team settings. The first test picks on the pad before player 1 picks. It checks that `player_heroes[1]` is active, not AI-activated and on force 1, and that holding button 13 for 20 frames moves it left. The second test goes through the usual order, then pauses and picks Main Menu. It checks that `player_active[1]` is false and `player_heroes[1]` is null. Last, it starts an Adventure with a two-letter Knight and checks that `UI_pause` and `modePVP` are both false.